Tests that need to flip the operation mode on a main page that is already logged in have to repeat the Settings steps by hand. The canteen test's copy also skips waiting for the mode button to become enabled. Switching mode should be one shared step any test can reuse on an existing main page, so flips stay consistent and less flaky.

Today InMode does two jobs. It logs in, as "cantina" with the CANTINA client or as "admin", and then opens MySettingsView, waits until IsChangeOperationModeEnabled is true, and runs ChangeOperationModeCommand. After that it probably waits for the rebuilt main page. The canteen menu test needs only the second half, on a main page it already has, so it copies it inline. It opens Settings, executes the command and calls WaitForNewMain. Its copy has no WaitUntil on IsChangeOperationModeEnabled, so the command can run before the button is ready.

I'll split the switch half out into SwitchMode(MainViewModel), which returns the main page rebuilt in the other mode. InMode then becomes a one-line login followed by SwitchMode, and its behaviour stays the same. I prefer this to adding a "skip login" flag to InMode, because the login and the switch are separate concerns. Once SwitchMode exists, the canteen test should replace its three lines with a single call, which gives it the enabled-wait for free. Its assertion, that the new menu no longer contains LoginCanteenModeView, pins down that the switch really leaves canteen mode.